The remake tip built under the strength bar shows its text with nothing behind it, and nothing hides that text when the bar is first built. The tip needs a backing panel that starts hidden, so the text is readable and appears only when the game shows it.

Right now the builder creates the tips object tagged Tag_RemakeTips under the bar and puts the Txt_RemakeTips text directly under it. So the text has no background of its own, and the builder does nothing to hide it. I want an Image child under the tips object to act as the panel, with the text moved under that image. Then switching the panel off hides both at once. The builder should leave the panel inactive, so a freshly built bar shows no tip. I keep the tips object and its tag as they are. The text keeps Tag_RemakeTipsTex, so anything that finds the text by tag should still get it, though I still need to check that.

The real follow-up is whatever code shows the remake tip. It probably turns on the tips object or sets the text. Now it also has to turn on the panel, or the tip stays invisible, and that code needs a look. A test should check three things: after the build the panel is inactive, the text is the panel's child, and a tag lookup still finds the text. It should also check that showing a tip makes the panel active.